In the station plan grid, typing a label or record name that already exists is refused with a message and the old text comes back, but the refused edit still leaves a step on the undo stack. Undo should take back only the edits that were accepted.

When a cell's text changes, the editor probably opens an entry in _dicTextChangedRowNode for that row with a before snapshot, and _userActionTimer later fires OnUserActionTimeout to turn the collected entries into one undo command. The duplicate checks, IsExistLabelName and IsExistRecordName (both case-insensitive), show the MsgBox and restore the old text under _uploading, then exit without raising RowNodeTextChanged. So the row's entry never gets an AfterRowNode, yet it remains, and the timer may still record a step for it. I'll add a small cancel routine and call it just before each MsgBox. It skips while CommandManager.IsRuning is set, drops the row's entry only if it has no after snapshot, and stops the timer once the dictionary is empty.

I'm not clearing the whole dictionary or stopping the timer outright, because other rows may have accepted edits waiting in the same window, and the refused row itself may already hold an accepted change. The test sets "Init"/"volt" on row 5, waits, then types "INIT"/"Volt" on row 6, which are case-only duplicates and so are refused, and waits again. One undo must then clear row 5, and redo must restore it. That shows the refused edits added no step of their own.